The settings window now has options for opening a default playlist at startup, building track names from tags by a pattern, choosing the time, temperature and humidity announcement folders, and writing a now-playing text file with a chosen encoding. None of them has any effect yet. The playlist does not open, the services keep their old values, and the saved playlist font is not applied at startup. These choices should take effect when the program starts and again whenever settings are confirmed, so users get what they configured without restarting.

Right now the main view model opens a playlist at startup only when one is passed in as playlistFile. RefreshSettings forwards ApplicationSettings to the complete player and the aux players, then raises RefreshingSettings and SyncToggleButtons. The new GeneralSettings and NowPlayingSettings properties are stored and saved but never read by the main view model. FileTypeManager's announcement folder paths, TrackBuilder's TagsAsFriendlyName and TagsPattern, and NowPlayingService's OutputFile and OutputFileEncoding keep whatever they held before.

I'll gather those assignments in one private method, ApplyServiceSettings, and call it from the constructor and from RefreshSettings. Spreading them across the settings dialog would leave startup uncovered. For the now-playing file I'll pass an empty OutputFile when EnableNowPlayingFile is off, so turning the option off stops the export without a separate flag on the service. I still need to check that NowPlayingService really skips writing when OutputFile is empty. For the default playlist, an explicit playlistFile still wins. Otherwise I open DefaultPlaylist only when OpenDefaultPlaylistOnStartup is set and File.Exists confirms the file, so a moved or deleted playlist causes no error at launch. The playlist font is applied at startup only when it is not null, because settings that were never set probably hold null.

Tests should check that, after startup or RefreshSettings, the services hold the configured paths, the name pattern and the encoding. They should check that a disabled now-playing file gives an empty OutputFile. They should also cover the startup choice: a command-line playlist is preferred, and a missing default playlist is ignored. The settings view model's validation and saving are probably tested in the separate dialog tests.